When a contact's office phone is changed to an extension's number, the contact's row in the contact list does not follow that extension's state. A call ringing on extension 103 should show as Ringing on the contact's row, and it should show Idle again once the call ends.

Today OnTableNewRow takes a key2 and a row, reads key1 from m_strKey1Column, and calls Add(key1, key2, row). It indexes the row under whatever key2 it was given. When a row's second key changes, the caller probably passes the old second key. The row then stays filed under the old number, and never gets filed under the new one. So status updates for extension 103 never reach the row.

I'll treat the passed key2 as the old key. Under m_Lock I remove the row from m_Index[key1][key2] if that entry exists. Then I read the new key from m_strKey2Column and call Add only if TryGetKey succeeds. An empty new number then leaves the row unindexed instead of filed under junk. I should look over the callers to confirm they pass the previous value, and update the doc comment. The test should edit Phone_Office to 103 and call 102→103. It should then assert Ringing and, after hangup, Idle on that contact's row.